The audit event catalogue that every UI component logs through has been reorganised and its identifiers renamed. The queue manager's task screen still refers to the old identifiers for creating, pausing, resuming and deleting a task. Those names no longer match the catalogue, so this screen breaks the build and its audit records would fall out of step with the rest of the product. The screen should record the same user actions as before, at the same points and with the same details, under the catalogue's current task events.

The task screen writes an audit record through DBLogger.Instance.Write each time the user acts on a task. Creating a task writes two records: QMTaskCreationBegin, which carries the task name, its ID, the user name and a summary message with carriage returns stripped, and then QMTaskCreationFinished without the summary. Between them sits a Thread.Sleep(500), whose Russian comment is about keeping those two events in order. Pausing writes QMTaskPaused after TaskSetState(..., TaskState.Paused). Resuming writes QMTaskResumed after setting InWork. Deleting writes QMTaskDeleted, but only once the user answers Yes to the confirmation and the state is set to Closed. Every call uses EventType.UserAction.

The need comes from the shared MessageID enum being renamed across the solution. The gateway GUI is moving from STR_USERACTION_* to NetUIAuditGwChannel* names, the admin screens from emAdm* to NetUIAdmin*, and login events from INF_/ERR_ to NetUI* names, with EventType.INF and ERR becoming Info and Error. The old queue-manager names are probably gone from the enum, so this file has to follow. The new names are imperative verbs rather than past participles. Creation maps to QMTaskAdd, the follow-up record to QMTaskStart, and pause, resume and delete to QMTaskPause, QMTaskResume and QMTaskDelete. I could keep the old names as aliases in the enum, but that would leave two spellings for one event. The point of the rework is a single catalogue, so I will rename the call sites instead. Unlike the admin screens, which also move from SystemFunctions to UserAction, this screen already logs as UserAction, so the event type stays as it is.

The call shapes must not change. Each call keeps its argument order, the summary stays only on the first creation record, and the two creation records stay in the same order. I should check that each new identifier's message template expects the same number of parameters as before: three for most events and four for the add event. A mismatch would show up only as garbled audit text, not as a compile error. Whatever other code reads these events back, such as filters or reports keyed on the old names, probably needs the same rename and is worth a search.

A test should confirm that each handler logs exactly one expected identifier with the task name, ID and user name. Task creation should log add then start, in that order, with the summary only on the first record. Deleting should log nothing when the user answers No. A build of the whole solution should also confirm that no references to the old names remain.